The interface drawing code that renders the Capitol and Unit health bars carries small blemishes that make it harder to read. Two comments contain typos ("alot", and "is a controlling a unit"). Two bar widths are written with redundant nested float casts around plain integer literals, which hides their intent. I want this cleaned up so the comments read correctly and the widths are stated plainly. The drawing behaviour must not change.

In Draw, the Capitol bar sets its segment count with width = (float)((float)90). The Unit bar later reuses that variable with width = (float)((float)75). Both double casts are no-ops, because the literals convert to float implicitly. Assigning 90 and 75 directly gives exactly the same values, so the loop bound (int)width and any pixel offsets derived from lastOne come out identical. The comment above the gray bar already explains that it is always a full 90 segments, and a plain literal says the same thing more directly. I'm keeping width as a float local rather than turning it into an int or a named constant. The same variable is cast back to int in the loops and is reused for both bars, so changing its type would ripple into more of the drawing code than a tidy-up justifies.

The two comment fixes are wording only: "alot" becomes "a lot", and the stray "a" in "is a controlling a unit" is dropped. None of the logic around curStance or the bar segments changes. Since these are purely cosmetic, a rendering check of both bars and the stance icon before and after is enough. Nothing new needs testing, though the Unit bar's segment count should still be confirmed at 75.